Two problems in the export window. When a file is opened, the remembered working folder is found by looking only for a backslash. If the path uses a different separator, the folder comes out empty, so the app forgets where the user last worked. Also, while an export runs, the inversion settings group stays enabled. The user can change inversion options mid-export, after the run has already started with the old ones. The folder should be found with the platform's separator, and the inversion settings should be locked during an export.

After a successful file open, the handler sets WorkingDirectory from openFileDialog1.FileName. It finds the last "\\" and cuts the string just after it, keeping the trailing separator. When no backslash is found, LastIndexOf returns -1 and the result is "". That is right for a bare name, but wrong for any full path whose separator is not a backslash. I will search for Path.DirectorySeparatorChar instead and leave the offset arithmetic as it is, since it already keeps the trailing separator. The remembered-folder test expects exactly Path.GetDirectoryName(path) plus Path.DirectorySeparatorChar, both on the form and in the registry value under Software\GemExport. I could switch to Path.GetDirectoryName outright, but it drops the trailing separator, and other code probably concatenates file names onto WorkingDirectory, so I keep the current shape. Only the comment needs updating.

Both routes that start backgroundWorker1 already disable buttonFileOpen. Neither disables GroupInversion, so I add that to both: the guarded branch that runs after the config checks, and the path gated by CheckConfig alone. GroupInversion probably has to be re-enabled when the worker finishes or is aborted, which means checking the completion handler. A test should open a file, start an export, and assert that the group is disabled.